The protocol classes in SydaLia.Protocols are hard to read. Command builders and response lookups assign the result to a throwaway local and then return it at once. parseResponse uses vague names like index2 and lastIndex, where the second one actually holds a substring length and not an index. This makes the offset arithmetic easy to misread when debugging device replies. I want the protocol code cleaned up so its intent is obvious, with no change at all to the strings produced or parsed.

In this protocol class, GetCommand, GetSetCommand and the response lookup each build a string into a local (cmd or resp) and return it on the next line. The locals add nothing, so I'll return the expressions directly. The "#" prefix, the space before newvalue and the trailing "\r" must stay exactly as they are. The isGet branch of the response lookup returns the same call as the fallthrough. I'm keeping that structure and only dropping the local. Collapsing the branch is a separate decision.

parseResponse is where naming matters. It gets index from Utils.checkEquals, then computes index plus expectedResponse.Length as the start of the payload. It then takes the distance from that start to the first "\r" and falls back to the rest of the string when that distance is negative. Calling the start index2 and the distance lastIndex invites someone to treat the second value as a position in Substring. I'll rename them to indexEnd and length. The condition index > 0, the strict indexEnd < response.Length check and the negative-length fallback stay unchanged. The sibling protocol classes share these same helpers, and one shares the same parseResponse body, so they get the same treatment to stay consistent.

Any test should pin the current output. Request commands come out with "#" and "\r". Set commands keep the space before the value. Replies with and without a trailing "\r" parse to the same payload as before.